The test host can't open the match scene yet, so the match itself (kick-off, clock, AI, keepers, goals) has no tests. It should be loadable by name like the other mode scenes. Child objects need to sit at their parent's origin. Dumping a single object shouldn't also print every GUI label.

The registration block lists QuickScene, SurvivalScene, Tournament and others, but nothing for the match. So the mode scenes can set up the lobby selections, and then there is nothing for a test to load. I'm registering the match scene's builder under "GameScene". When that builder parents objects with Obj, it relies on them landing at the parent's origin. For example, the keeper's JumpBox trigger. Right now Obj only sets transform.parent, and whether that keeps the child's world position is probably up to the engine layer. Resetting localPosition and localRotation after parenting makes the child start at the parent's pose. Callers that set a position afterwards, like the goal boxes or the catch collider, still win.

The dump prints the GUI labels no matter what path is asked for. That puts match UI labels in the output of every single-object dump. I'm limiting the labels to an empty path, meaning a full-scene dump. Tests should cover loading GameScene after the lobby setup, with team names and the clock shown, and child colliders sitting at their owner's position.